On the patient problem list there are two bugs. First, the "add diagnosis" action is never available, even for users whose DiagnosisAdd preference allows it and for rows whose problem comes from a diagnosis. The preference appears to be overwritten while the tree rows are rendered. Second, selecting a problem list item by type and id only works for top-level entries. Items nested under a folder are never found, so nothing gets selected. The diagnosis action should follow the user's preference and the item's source, and selection by id should find items at any depth.

Today canAddDiag is loaded from the DiagnosisAdd preference through PrefRepo. Then CustomizeElement sets it to false for every row and computes canAddDiag && ProblemSource == Diagnosis. Because it was just set to false, the result is always false. The field is shared across rows, so even without the reset, any problem row whose source is not Diagnosis would turn it off for everything. The fix is to stop touching canAddDiag in CustomizeElement and keep it as the pure preference value. Each action button is then responsible for checking its own item's ProblemSource. That is the per-item rule the broken line was trying to express. I need to check that the button rendering actually combines canAddDiag with the item's source. If it does not, that part of the rule is lost and has to be added there. I will also update the comment at the preference load so it no longer says the value gets reset.

SelectItemByTypeAndId uses treeItems.Find, which only looks at the top-level list. It calls ExpandFolder first, which suggests targets normally live inside folders, so the lookup almost always misses. I'm adding a recursive depth-first search over Children that returns the first match and skips null Children. The existing predicate stays the same, so match semantics do not change. If nothing is found, the result is null and is passed to SelectDataItem as before. That path still needs a look.

For tests: an item nested one or two levels deep should get selected. A top-level match should still win before its descendants. With DiagnosisAdd true, a diagnosis-sourced row should offer the add action and other sources should not. With the preference false, no row should offer it.